In the clearing path of the templating code, the local variables `addrest` and `t` have unclear names that hide their role. One holds the enclosing TableName element and the other its RowName child. They should be renamed so the logic reads plainly, with no change in behaviour.

When `count` is 0, the method first looks up the TableName ancestor of `first` and stores it in `addrest`, while `first` is still in the tree. It then calls `XmlDuplicate`. If that ancestor still has a RowName child, held in `t`, it returns. Otherwise it finds the KeyName ancestor and clears it with `XmlClear`. The comments explain this, but the names `addrest` and `t` tell a reader nothing. I am renaming them to `table` and `row`, after the elements they hold.

This is a pure rename inside one method. The null checks, the `count == 0` condition and the early return stay as they are. I am leaving `z` alone for now, though it could get the same treatment later. No other code uses these locals, so nothing else needs to change. Existing tests of the clear-when-empty behaviour should pass unchanged. No new test is needed beyond confirming that a table with its last row removed still clears its KeyName ancestor.